In the lobby after a match, buying stamina with coins turns the rematch button back on even when the purchase leaves the player with too few coins for the bet. It also does so after a disconnect. The rematch should stay unavailable in those cases so players cannot start a match they cannot afford.

Right now several paths in UiScreenLobby re-enable rematchButton whenever stamina is above zero and the local player hasn't asked for a rematch. Those paths are the coin stamina purchase, the full-stamina purchase and the regeneration check. Each one sets interactable to true without condition. That undoes the earlier decision that disabled the button, whether it came from the "Not enough coins" branch or from a disconnect. Buying stamina for 100 coins can also push the balance under defaultBet, and nothing checks for that.

I'll keep a sticky blocked state. It is set when the match result shows a disconnect and when coins are insufficient. The coin purchase also sets it if coins then fall below defaultBet. Every re-enable path then uses the negation of that state instead of true. Checking coins in each path would duplicate logic and would miss the disconnect case. The lobby test should start with 250 coins, buy one stamina and expect 50 coins. It should also confirm that the rematch button stays not interactable, since 50 is probably below the default bet.